Listeners to the hierarchy-split request and split-complete events cannot tell which ECS entity the event concerns. The events only carry the structure part and split info. An entity-based split, and the elemental cutting that reacts to it (cleaving pieces, clearing dependencies, leaking), needs the entity on each event to act on the right piece.

HierarchySplitCompleteEvent carries the IsConnected flags and a Contains check that works by instance id against game objects or rigid bodies. RequestHierarchySplitEvent carries a StructurePart and a SplitInfo. Neither names a Unity.Entities.Entity. The new entity-driven split system detaches children and raises one completion per piece and one for the split entity. A handler such as the elemental cutting one has to know which entity finished splitting, so it can remove physics and damage state, clear ZoneDependency and connection buffers, and request a leak. Instance ids don't map onto entities, so the entity has to be on the event itself.

I'm adding a settable Entity property to both events and keeping the existing members, so current callers and the GetEvent factory still work. I'm using the fully qualified type because the namespace contains "Unity" and a short name would probably be ambiguous. The completion event fires once for each piece and once for the split entity, so the docs say the entity may be either one. A test should check that a cleavable piece with a split request ends up cleaved, stripped of its physics and state, with its dependencies emptied and leaking.